In the safety checker, the confirmation dialog for sending an alert category to the paired parent can stay open while the family link changes or another link action starts. Confirming afterwards still sends to the old link. Separately, restoring a corrupt backup file can throw an error that isn't caught instead of showing the friendly "couldn't be opened" message. Both cases should fail quietly and predictably.

Before showing the OK/Cancel prompt, the handler pattern-matches settings.Link into child and checks linkBusy. MessageBox.Show blocks only this call. While the dialog is up, other events can still run and unpair the family, pair a different link, or start a FamilyAction. Once the user clicks OK, the handler still calls child.SendStatus on the captured object and never re-checks anything. I'll re-check after the dialog returns. If settings.Link?.Id no longer equals child.Id, or linkBusy is now true, the handler just returns. Comparing by Id instead of by reference keeps things working if the settings object is reloaded with the same link. The null-conditional covers the link being cleared entirely. A test should open the prompt, change or clear the link, or set linkBusy, then confirm, and assert that SendStatus is never called.

The backup import/export catch already filters IO, access, crypto, argument and JSON exceptions. A truncated or malformed file can probably also raise InvalidDataException from decompression or format parsing. That gets past the filter and crashes the async void handler. Adding it to the same when-clause routes it to the existing RulesFeedback message. That is better than a broad catch, which would hide real bugs. A test should feed a truncated backup and expect the feedback text rather than an unhandled exception.